The AI tests have no end-to-end check of the gunner enemy's full behaviour loop. Today nothing verifies that a gunner in the test room patrols toward a waypoint unarmed, then notices a player who comes into view, drops its waypoint, targets and marks the player, equips a gun and fires shots that actually damage the player. Regressions anywhere along that chain would go unnoticed. I want a single test covering that whole sequence, with no exceptions thrown. I'd also like the test room setup to read more clearly than an inline lambda in the constructor.

The AITests constructor clears Probe.Log and defines the "AI" scene with an inline lambda. That lambda creates a GameManager with GameInfoManager, a tagged "Floor" box collider 40 by 40 placed half a unit below the origin, and instantiates the "Enemies/Waypoints" prefab. It then opens the scene. Existing helpers spawn enemies and place a player, but no test follows a gunner through patrol, detection and attack in one run. That flow is what players actually see, and it crosses several components: WaypointLogic, Aggro, the exclamation marker and the Gun parented under GunShaker.

First I'll move the scene body into a named static Build method with a short doc comment describing the room. This doesn't change behaviour. It makes the constructor read as "define, open" and keeps the room description in one place. For the test itself I'll go through the real player path rather than the hand-built player helper. I mark slot 0 ready in StartMenuLogic.ReadyArray, create a "Players" object with PlayerManager, and take PlayerManager.PlayerList[0]. The player starts 30 units back so the gunner begins its patrol undisturbed. I'm assuming PlayerManager builds its list on creation, and that ReadyArray isn't reset between tests. Both still need a look, because leftover static state could leak into other tests.

The test runs in three phases. After half a second of running, exactly one waypoint should be InUse, the gunner should have moved more than a unit from the origin, and GunShaker should hold no Gun. Then I put the player eight units along the gunner's forward direction and one unit up, so it is plainly in view. After another half second, the claimed waypoint should be released, Aggro.Target should be the player, and an "Exclamation(Clone)" child should exist. The gun found under GunShaker should have the gunner as its Owner. After one more second, GetCurrAmmo should be below AmmoPerClip and the player's CurrentHealth below MaxHealth. Finally, Host.Exceptions must be empty.

The time windows are the fragile part. Half a second has to be enough to claim a waypoint and leave the one-unit radius, and one second enough for a burst to land. If the gunner's reaction or fire delay turns out longer, these windows need widening rather than loosening the assertions. Using the gunner's own forward vector avoids guessing its facing after the patrol turn. Using Assert.Single with the InUse predicate makes sure it claims just one waypoint and doesn't hoard several.